Clicking a colour swatch often does nothing. The highlight marker is drawn over the swatches, centred on the pointer, so the click lands on the highlight and not on the swatch, and no colour gets picked. A click anywhere over the swatches should pick the colour there.

On mouse move over ColourSwatches, Clr_HighLight is moved so that its centre sits at the pointer. The existing test asserts exactly that location. Because the highlight sits under the pointer, a real click reaches the highlight control, which has no Click handler, so ColourSwatches_Click never runs. The current test hides this: it clicks ColourSwatches directly, which a user could never do at that point.

I'll hook ColourSwatches_Click to the highlight's Click inside the Clr_HighLight property setter. I detach it from the old control and attach it to the new one, checking for null each time, which matches how the other handler-wiring properties probably work. Since the highlight is centred on the pointer, picking at its centre gives the colour under the pointer. That still needs checking inside ColourSwatches_Click. I'm not going to make the highlight let clicks fall through instead, because WinForms has no simple way to do that. The test should click whatever child of GroupBox8 lies at the pointer position. It should then check that the highlight location is unchanged and that every text turns blue.